This is a small cleanup in the board service's HTTP request handling. The "exit" route is wired up through a lambda that does nothing except forward its arguments to Exit. ShowBoardWindow frees its body reader with a hand-written try/finally and a null-conditional dispose. Both should use the plain, idiomatic forms, with no change in behavior.

In the routing code, the "exit" branch assigns handler the lambda (request, response) => Exit(request, response). It adds nothing over the method group, so assigning Exit directly is clearer. This relies on Exit's signature already matching the handler delegate type, which the existing lambda shows it does. ShowBoardWindow creates a StreamReader over request.InputStream, reads the body, and deserializes it to ShowWindowParamJsonObj. It then disposes the reader in a finally block with reader?.Dispose(). The reader is assigned from a constructor before the try, so it can never be null there, and the null check is just noise.

A using block gives the same result: the reader is disposed on every return path and on exceptions, including across the await. The 400 status and return values stay the same. Disposing the reader still closes the request input stream, exactly as it does now. No test should see any change. Tests for exit and showwindow, covering both a valid and an invalid body, should pass unchanged.